The skybox behind the run stays on the first theme's texture after the run moves into the second theme, even though the fog and scene id already switch over. The sky should change to the second theme's texture along with the rest, so each theme looks consistent.

The run-control test already checks the move into the second theme: it asserts SceneId is 2 and that fog is on. It says nothing about the sky. The camera prefab has a SkyBoxSet component in its children that is meant to pick the texture, but in the test scene the Scenes helper builds the Camera part without any link to the road managers. SkyBoxSet probably needs a GroundManager reference to learn when the theme changes, and nothing supplies one. So in the test scene I keep the RoadManagers object in a variable and assign its GroundManager to the camera's SkyBoxSet.groundsManager.

The test should read the skybox renderer's shared material through CameraFollow.Instance.skyBox right after StartRun. It should assert that the main texture is "Sky_1" at the start and "Sky_2" after the second theme is reached. Reading the shared material once pins down that the texture on that same material is actually changed, not just a renderer-local copy. The SkyBoxSet logic itself, in the other files, still needs a look to confirm it reacts to the theme change.